On the host path, several StudyScene pop-ups only work when their methods are called directly. A user cannot drive them with real clicks and drags. The audio player's controls, the footer strip's previous/next arrows, the figure window's 拡大モード/描画モード toggles and the header's tutorial list all need this fixed. The host tests for these jobs also bypass the UI, so missing wiring goes unnoticed.

These controls should respond to real input. The tests should exercise them that way, including the close buttons, zooming and moving the footer image, and the contact column. Each job then proves the screen actually works.

The pop-up tests mostly reach around the UI today. J53 seeks by calling `Slider.set_value` on the seek bar and changes speed with `AudioPlayer.ControlSpeed`. The tap-image test calls `SkillImageScaleHandler.ControlScale` and `ReturnDefault` on the panel. The assertions read lowercase names such as `replayButton` and `audioTimeDisplay`. Those tests pass even if the Inspector never hooks the buttons up, and on the host path much of that wiring is missing. The footer has no previous/next buttons, layout group or panel rect. The audio player's fields are not bound to their objects under its panel. The figure window's mode toggles are not in a group. The tutorial list behind the header's TutorialButton is unwired.

I will wire these in the pop-ups' part of the scene set-up. The footer gets its strip fields and arrows. The audio player's `panel`, `seekBar`, play, pause, replay, time display and `circleWait` are bound under `AudioPlayer`. `ScaleToggle` and `DrawToggle` join the `ToggleGroup` on `HeaderBg`. The tutorial list gets its scroll view, grids and slide panel. The tests then switch to clicking real paths such as `AudioPlayer/Panel/PlayButton`, `Panel/Speed/Double`, `Panel/Speed/Constant` and `SkillImageScaleHeaderCanvas/HeaderBg/positive`. Keeping the direct method calls would be less work, but it would leave the very gaps I am closing untested.

The seek check needs a real drag. I find the bar's world position and press at 50 to its left, taking the rect as 100 wide about that point. I then drag 25 along and release. A quarter of the 12-second file should land at 0:03, so the expected range becomes 3 to 4, where the old `set_value` check expected 1 to 2. I also want leaving a question to take the player with it: after moving 右 there should be no `AudioTimeDisplay`. Moving back 左 should bring a fresh player at 0 that plays again.

Some behaviour only shows with richer data. The strip's arrows need more than four images, and the contact column needs a message. I don't want to change the shared fixture for every other test. So `Study` gains an optional edit callback. When given, it serves the なんでもドリル 1 workbook through `ServeEdited` with the JSON adjusted. The edit adds 資料2–5 as footer images and sets `message.content` to お知らせ. The `Move` prefix becomes a shared constant, since four tests repeat it.

The tests should pin down the following. The prev arrow is off at first, comes on after 次, and goes off again after 前. The modal's image is now a button; a click scales it to 2.5, and a drag moves it by exactly (600, 300), and its close button removes it. The explanation pop-up's close button removes `YellowPopUpPanel`. The tutorial list opens showing "問題を解く" and closes. The mode toggles start with 描画モード on and switch when 拡大モード is clicked. The scale buttons give 1.5 after one positive, 2 after negative-positive-positive, and 1 after reset.

A new test covers the drag-and-drop question in t3. The third card's loupe opens `FooterImage3` in the same modal, and a click zooms it. The contact column opens from the DND footer, and on the connect-line question after it, from `PencilFooterCanvas`. The names shown by `show`, such as `PrevImageButton: button (off)`, come from the host's prefab listing. I still need to check that the listing carries these buttons' calls.